Credits, purchased weapons and shields, the equipped loadout, upgrade modifiers and level progress live only in memory. When the game is closed and started again, everything the player bought or unlocked is gone. On the very first start the game should begin with sensible defaults and write them to disk. Every later start should load the saved state, and quitting should save it. Only one copy of this state may ever exist, even if a scene brings in a second one. Without this, store purchases and mission progress are pointless between sessions.

Right now `GameData` is a namespace, and everything reads and writes `GameManager.*` as plain static fields. `WeaponButton` is a good example. It checks `GameManager.Credits >= Cost` and subtracts the cost on first purchase, then sets `Cost` to 0. It writes ROF, damage, name and type into the energy, cannon or tertiary slots, and it refills `GameManager.Missiles` from `TertiaryWeaponCapacity`. `ShieldButton`, `ShipMovement`, `SelectedShipRotate` and `TruthController` work the same way. None of this state is tied to any lifecycle, so nothing ever loads it or writes it out. That is the whole reason progress is lost.

To fix it, the data needs somewhere to load itself when it starts and save itself when the application quits. A static holder has no such point. The change turns `GameData` into a component that owns the fields. It exposes its live instance as a static `GameData.GameManager`, and it destroys any second instance that appears later. The enums `EnergyWeapon`, `CannonWeapon` and `TertiaryWeapon` become nested in `GameData`. Switching every consumer from `using GameData;` to `using static GameData;` keeps those enum names resolving without prefixes, so expressions like `EnergyWeapon.PlasmaBolt` stay as they are.

I could instead keep the static class and sprinkle load and save calls around the scenes. That spreads the lifecycle across callers. It cannot stop a duplicate from being created, and it leaves quit handling to whichever scene happens to be active.

For member access I write `GameData.GameManager.X` in full everywhere rather than relying on the static import of `GameManager`. That makes it obvious at each call site that this is the singleton instance and not a type. It probably also avoids any clash if a type named `GameManager` exists elsewhere in the project. That still needs a look. In `WeaponButton`, the purchase path, the equip path for all three weapon types and the stat comparison reads that feed the comparison display all switch to the qualified form. The logic stays identical: the credit check, the zeroed cost, the unchanged type when no name matches, and the missile refill on every equip.

There is one edge case. `GameData.GameManager` is null until the component has initialized itself. Any `Start` or `Awake` that reads it, such as `SelectedShipRotate` indexing `AllShipModels` by `CurrentShip`, or `ShipMovement` computing `MaxFlySpeed`, depends on the data object existing first. Script order and scene setup probably need checking. The duplicate case matters too. A scene that carries its own data object must not replace the loaded one, so the first instance has to win. A missing save file on first start must produce defaults, not an error.

Beyond this file, every consumer has to move in step. That covers the shield buttons, ship movement, ship rotation, the level-end controller and the other files that change alongside, plus the comments that mention the old name.

The tests should pin down several things. On first start, the save file exists, the instance is the same object as `GameData.GameManager`, and the defaults hold: credits, missiles, fuel boosts, the starting energy weapon, the loading-scene target and the next level. After modifying credits, purchased ships, level progress, an upgrade modifier and the cannon type, then quitting and rebuilding, all of those values come back. A second instance must end up destroyed, with the first one still being `GameData.GameManager`.